The money label script still depends on the Boo runtime just to turn an integer into label text. I want the Boo dependency gone from these display scripts so they build as plain C#, while the label shows exactly the same value as before.

Right now display_error18 imports Boo.Lang.Runtime for a single purpose. When the paired check on Stuff.mg_player_array[10] passes, it calls RuntimeServices.op_Addition with string.Empty and that array element to produce the label text. Nothing else in the class touches the Boo namespace. So the whole dependency hangs on that one string concatenation, and it is worth dropping.

Ordinary C# string concatenation does the same work: string.Empty plus the value gives its string form. I could use ToString() instead, but the concatenation keeps the expression nearly identical and matches the current form. The paired-check condition and the else branch stay as they are. The gold label in display_hex128 has the same pattern and needs the same edit, and other scripts probably do as well, so I still need to search the project for leftover Boo usages. A test should confirm that, for matching values, the label text equals the plain decimal string of the money value.